The hyperlink handler that callers pass when building a TextBlock from text runs never runs. Clicking a link always opens it through the system's default handler instead. Callers need to control what a click does, and the simpler overload should still open links by default.

In SetTextFromChunks, each Hyperlink built from a TextRun gets a Click handler that calls System.Diagnostics.Process.Start(uri) directly. The hyperlinkAction parameter of the full overload is ignored, so a caller's handler never runs. The short overload passes an empty lambda and relies on that hard-coded Process.Start, as its comment admits. The cause is simply that the Click closure doesn't use the parameter it was given.

I'll have the Click closure call hyperlinkAction(uri). The captured uri string stays as it is. Behaviour for the short overload must not change, so its default becomes a lambda that calls Process.Start(href), and I'll update its comment to match. Other callers of the full overload probably pass real handlers already, but I should check whether any pass an empty one expecting links to open anyway. A test should confirm that a click invokes the supplied action with the run's NavigateUri string and does not start a process.